The module list has three problems. The CANPort column for a module's ports does not reliably hold the CANx number shown in each child's text. After a classic CAN port is confirmed, selecting a CAN FD port leaves the FD data-rate list disabled, so it cannot be set. On Mono, reopening the search dialog with no saved COM ports and confirming straight away does not give the "no COM ports selected" warning. All three should behave consistently, and the UI tests should cover them, along with stopping a search partway through as a person would.

In the tree build, each top-level node counts its ports with Module_tmp, which starts at 1. Each row added to DT_En_Module_Conf takes Convert.ToByte(Module_tmp) as its CANPort value. The comment claims this is the same CANx number shown in the child text. The child text is built separately, though, so the stored column can drift from what the user sees. To get one source of truth, I'll read the number back from the text the child actually shows, cNodeText. That text has the form "CANn (VxCANPort xx)", so I split at the opening parenthesis, skip "CAN", trim, and convert to a byte. I'm keeping Module_tmp for placing ports and rewording its comment so the column follows the text rather than the other way round. The test pins the whole column after a listing with missing modules: 1, 1, 1, 2, 1, 2, 3, 4, 1, 2, which matches the CAN1 to CAN4 children in the expected tree.

A port's settings are probably rows in DT_En_Module_Conf, so reading that column only means something if it holds just the latest listing. The real search dialog clears those rows when it closes. SearchAll calls DoSearchModule directly through reflection, skipping the dialog, so it has to clear DT_En_Module_Conf.Rows first. Otherwise rows from the startup listing would pile up ahead of the new ones.

For the FD rate list, the branch that shows an FD port already sets CB_CANBR.Enabled to true but never sets CB_CANFDBR.Enabled. When something earlier disables the FD list, probably while a classic port is being confirmed, it stays disabled. I'll enable it in the same place as CB_CANBR instead of adding a separate reset elsewhere, so both lists come back together. The new test enables port 0, confirms it, selects port 2, and checks that both combos are enabled.

On Mono, the search dialog depends on listV_COM_ItemChecked to recount the ticked ports. Mono doesn't raise ItemChecked while the list is being filled, so the count is stale. Confirming immediately after reopening with nothing saved then skips the warning. Calling the handler once after the fill loop, with a null event argument, recomputes the count the same way on every runtime. I still need to check that the handler doesn't read its event argument. The warning test confirms this: it unticks the only port and expects the warning, then reopens and confirms right away and expects the same message again.

To support that test, Search now returns the message-box texts from Ui.Dialog instead of throwing them away, and the warning test goes through Search rather than calling Ui.Dialog itself. The wait for the progress bar to hide goes from 300 to 600 pump rounds of 10 ms each. A slow search, especially one stopped partway, needs that headroom before the assertions run.

The stop test currently polls every 5 ms and clicks Stop the moment it is enabled. That catches the very start of the search, which isn't how a user stops one. I'm changing it to fire once after 500 ms, record whether Stop was enabled at that moment, and click it. Asserting that it was enabled proves the click landed during a running search and didn't silently do nothing. The existing checks stay as they are: Stop ends up disabled and the tree is back to DefaultTree.